In the code that fills the "Next Service Time" cell of the data text table, the hex string built from row 11, column 47 sits in a local named `Key`. That name doesn't say what the value is, and it reads like a lookup or licence key. It should be renamed so the month/year decoding is easy to follow. Behaviour must not change.

Right now the routine writes "Next Service Time" into Rows[3][12]. It converts Rows[11][47] to a hex string with Conversion.Hex and stores it in a local called `Key`. It then switches on the last character to choose a month name for Rows[3][13]. Next it switches on the string's length (2, 3 or 4) and appends a space plus the leading one, two or three hex digits, parsed back to a number with Conversions.ToDecimal("&H" + ...). In short, the value packs a month into the low nibble and a count above it. The name `Key` hides all of that, which is why I want `NextServiceHex`. It names the field and says the value is a hex string, not the raw number.

This is a rename only and stays local to this block. I'll update each use: the Last() switch, the Length switch, and the three Substring calls. No other files or members need touching. Another `Key` elsewhere in the method would probably block reuse, so I'll check that the new name doesn't clash. Nothing about the output changes, including the silent no-op for lengths other than 2–4 and for unmatched month digits. A regression test should pin the exact Rows[3][13] string for a few sample values of each length, so I can confirm the rename left the result identical.